When a text file's header line has an empty column name, as in "a,,b", that column is dropped. Every later name then reads the wrong column of each row: "b" gets row "1,2,3"'s "2" instead of "3". Empty header names should keep their position so lookups by name stay aligned with the row values.

Right now the first non-empty line is split on m_split, and only the non-empty parts go into fieldnames. The row reader splits each row the same way and indexes it with the field's position in fieldnames. Because empty names are skipped, fieldnames and the row parts no longer line up. The existing comment even records this shift, where column "b" becomes index 1 and returns "2". The fix is to add every split part to fieldnames, including empty ones. Then "a,,b" yields three columns and each index matches its row part. Trimming rows instead would be wrong, since the row's empty cells are real data. The fieldnames.Count bound and the "fewer parts gives null" check stay the same.

Edge cases matter. Empty names now exist as fields, so lookup by name for "" probably still needs a look in GetFieldIndex, along with how duplicate empty names resolve. A trailing separator in the header also now adds an extra empty column. The loop that runs after header parsing for fieldnames.Count entries will now cover the empty columns as well, and I need to check what it does with them. Tests should pin down three things: header "a,,b" gives a field count of 3; row "1,2,3" reads "3" for "b" and "1" for "a"; and a short row "1,2" reads null for "b".